The product ledger (معین کالا) on ProductsMoienForm does not produce a report yet. ProductMoienAdvancedPrintForm keeps a column layout, but its report query and preview are still unwritten, so running the ledger gives the user nothing. It should show the sale lines of the chosen products under the form's filters in three ways: line by line, summed per product, or summed per product for each month of a chosen year. It also needs a test that drives the form so the three modes cannot quietly break again.

Today the print form's constructor only stores the caller's Where fragments, VasetehId, KolliShow, MahBeMah and Year, and adds columns. Nothing queries invoice lines or feeds a preview, so uiButton1_Click on ProductsMoienForm has nothing to print. I'm filling that in. A Fill routine joins Invoice, InvoiceItem, Product and the product groups under the caller's conditions. In Kolli mode it sums Few and TotalPrice per product and guards the average price against a zero quantity. I'm adding an InvoiceDate column to the layout, and ProductMoien_DataSet needs its table name, "ProductMoienDT", so the preview can bind to it.

I'm testing through ProductsMoienForm rather than calling the print form directly. That way the caller's wiring of its Where fragments and radio buttons gets covered too. The test makes one customer and two products, tea and rice. Tea gets two F lines, 3×1000 and 2×1500, plus one Y line. Rice gets one F line. It filters on tea's store (anbar), answers the print dialog with Print and captures the previewed table. Line by line, I expect exactly two rows of 3000, both named after tea. That pins both the store filter and, probably through the form's default type, the exclusion of the Y invoice. Rice stays out only if the Product helper puts it in a different store, which I should confirm. In KolliShow the result collapses to one row, 5 pieces for 6000.

MahBeMah depends on the date. The invoices are dated today, so I set integerUpDown_Year to the current Shamsi year and expect a single row. Its Mah should equal the current Shamsi month and its TotalPrice 6000. This reads the year and month from MiladiToShamsi by position (characters 0–3 and 5–6), so it assumes that function's "yyyy/mm/dd" shape. Near a month boundary the result still holds, because both sides use today's date.